The metrics processor in the Oracle DB request plugin has become untidy. The class opening has its field declarations and constructor jammed onto the same lines with ragged indentation. The metric name prefix and the response-time metric name are hard-coded string literals instead of living with the plugin's other shared settings. The name-sanitising helper also spreads three regex steps across throwaway variables. Please tidy this file so it reads cleanly and the metric names come from one shared place. The metrics that are emitted, their names, values and step logging must not change at all.

The class header is the first thing I want to fix. The two step-name constants, the `_eventLogger` field and the constructor run together with the opening brace. Their indentation is uneven, and the constructor starts on the same line as the field declaration. It compiles, but it is hard to read and shows up badly in any future change. I'll put each member on its own line with normal indentation and a blank line before the constructor. Nothing about behaviour depends on this.

Next come the metric names. `CreateMetricsCore` builds the `__name__` label by interpolating `oracledb_mon_` in front of `options.MetricNameSuffix` and then running the result through `ConvertToPrometheusName`. The response-time series uses the literal `oracledb_mon_query_response_time`. These names are effectively part of the plugin's public contract, because dashboards and alerts key on them. I'd rather read them from the plugin's constants than repeat literals. I'll reference `PluginConstants.MetricNames.MetricsPrefix` and `PluginConstants.MetricNames.QueryResponseTime` and import `Agent.Plugins.OracleDBRequest.Configuration`. No other code file is being touched, so I need to check that `PluginConstants` already defines a nested `MetricNames` with those two members. I also need to confirm their values are exactly `oracledb_mon` (no trailing underscore, since I keep the `_` in the interpolation) and `oracledb_mon_query_response_time`. If either differs, every emitted metric name changes silently.

Inside `ProcessResponse` the local `columns` actually holds `ColumnSchema.Count()`, so I'll rename it to `columnCount`. The `> 1` check against it stays as is. A single column is still taken as the value without looking up `ValueColumnName`, and more than one column still goes through `ThrowExceptionIfInvalidColumns`.

In `ConvertToPrometheusName`, the six pattern and replacement locals only feed one nested `Regex.Replace` chain. I'll inline them and keep the order exactly the same. First, anything outside `[0-9A-Za-z:]` becomes `_`. Then runs of `_` collapse to one. Finally, leading and trailing underscores are stripped. Order matters here. If I stripped the edges before replacing invalid characters, a name like `__x` would still lose its leading underscores, but a name like `x%` would end in `_` and keep it. So I won't reorder or merge the steps, and the comment above the method stays accurate. I'm also not switching to a compiled or static `Regex` instance. That would be a reasonable optimisation, but it is a separate concern, and this tidy-up should stay behaviour-neutral.

For tests, the key thing to pin down is that emitted names are unchanged. A suffix of "cpu load%" must still produce `oracledb_mon_cpu_load`, as the inline example says. The response-time series must still carry `oracledb_mon_query_response_time`, with 1500 ms giving a value of 1.5. Sanitiser cases should cover characters at the edges, repeated separators, and that a colon is preserved. I'd also keep a single-column result versus a multi-column result with a missing value column, to show the column-count branch still behaves as before.